At home, when the player has no shared cookies left, the arrow's tip reads the "change cookie" message. That asks the player to swap in a cookie rather than saying there are none left, which misleads them. The tip should say plainly that no shared cookies remain.

In the home room, `RefreshCookie` hides `Front_Cookie` and shows `Front_Arrow` once the shared cookie count runs out. The arrow's `LabelTip` currently gets `AllTag.MsgCookieChange`, and the test `AtHomeTheSharedCookieShowsHowManyAreLeftAndTheArrowAsksForOneWhenNoneAre` asserts that text. That message asks for a different cookie, which is wrong for the empty state. The fix is to give that label an "empty" message from the tag table instead. I am keeping the same arrow and the same visibility switch, so the existing flow stays put and only the wording changes.

Beyond the room code, the tag loading needs the new key, and its text needs an entry. I should check which other callers still use `MsgCookieChange` before touching it. The test should keep pinning down the visibility flip and should now expect the new tag's text, with its name changed to say that the arrow tells the player none are left.